When a projection is run with a package or package group code that does not map to a known value, the lookup error is quietly thrown away and the calculation carries on with an unmapped code. The caller gets no error and may get misleading figures. An unknown or misspelled code should instead stop the run and return the lookup's error to the caller of Execute.

Right now PopulateUro calls EnumPackage and EnumPackageGroup with a local ErrorStructure, eStruct, and never reads it afterwards. The summary comment even says the errors are discarded on purpose. Execute calls PopulateUro without checking anything and goes on to ExecuteUro. So a bad code such as a misspelled group flows into the calculation, and the caller's _Error never hears about it. I'll change PopulateUro to take the caller's ErrorStructure by ref and return an int. That follows the 0/nonzero convention ExecuteUro already uses, so Execute can bail out the same way it already does after ExecuteUro.

After both enum lookups I'll check eStruct.Code > 0. If it is set, I'll copy eStruct into _Error and return 1 before any other Input fields are set. Both lookups write into the same eStruct, so which error survives when both codes are bad probably depends on how the enum methods write to it; that needs a look. The comment also has to be rewritten to match the new behaviour. For a test, I'll run IncomeFundProjection with PackageGroup "GURX". It should check that err.Description is "Invalid code" and that Output.GrossIncome stays 0.0, showing the run stopped before producing output.